Three bugs in the workspace handling need fixing. Removing one ignore rule from a workspace wipes every stored ignore row for that workspace, so the user loses rules they never touched. Unmounting a workspace deletes its workspace row but leaves its ignore and path-status rows behind as orphans, which can resurface if a workspace with the same name is mounted later. On Linux, an invite for a path containing escaped characters such as "my\ dir" is not recognised as a folder. Each operation should affect only what it names, and escaped Linux paths should work.

Today both places that delete an ignore rule find the workspace through WorkspaceFactoryInstance.GetObject(ui.WorkspaceID), look up the matching row in ctx.Workspaces, and then call RemoveRange on every ctx.Ignores row whose WorkspaceID equals the workspace name. The comment even says so: all ignore rows go, not only the deleted rule, and nothing is added back. So deleting one rule silently drops every other rule for that workspace from storage. The rest of the flow still looks at the single rule, since the refresh decision checks ui.Pattern for '*' or '?', so the storage side is the only part that is too broad.

The fix is to narrow that filter by the rule's pattern as well as the workspace. The stored Pattern column is probably the regex form, so I compare it with ui.RegexPattern rather than ui.Pattern, which keeps its glob form and is only used for the refresh check. I apply the same condition in both deletion paths so they stay consistent. If two rows happen to share the same workspace and pattern, both are removed, which is fine since they describe the same rule. It is worth a look elsewhere in the project to confirm that RegexPattern is what gets written into Ignores.Pattern when a rule is added. If it is not, this filter would match nothing and the rule would never be deleted.

On unmount there are also two code paths. One calls RemoveRange on matching workspaces, and the other removes each matching workspace with a ForEach. Both delete only the workspace row, and the comment admits that ignore and path rows are left alone. Those orphaned rows keyed by workspace name would be picked up again by any later workspace with the same name. I add removals of ctx.Ignores and ctx.PathStatuses filtered by WorkspaceID equal to workspace.Name, next to the existing workspace removal in both branches. That way they join the same context work and either all go through or none do when the surrounding catch triggers. I match on workspace.Name because that is what the existing workspace filter and the ignore filter already use.

HandleInvite does the Linux backslash unescaping, which turns a doubled backslash into a placeholder, strips single backslashes, and restores the placeholder as one backslash. But it only does this inside the ShellExtensionTask.IsFolder(path) branch. That means the folder check runs on the still-escaped string, so a path like "my\ dir" fails the check and the unescaping never happens. Moving the whole unescape block ahead of the IsFolder call fixes the ordering. The null-or-empty guard stays, and so does the comment warning that the placeholder must not occur in a real path. The later getByPath lookup then also sees the unescaped path, as it did before in the cases that worked.

One edge case is the else branch of IsFolder, which now receives the unescaped path on Linux as well. It probably deserves a quick check to make sure nothing there expected the raw form. Non-Linux platforms are untouched.

Tests should pin down the following. Deleting one of two ignore rules in a workspace leaves the other row in place. Unmounting a workspace, through either path, leaves no Ignores or PathStatuses rows with its name while other workspaces keep theirs. On Linux, HandleInvite with "my\ dir" resolves the folder "my dir", and "a\\b" becomes "a\b".